The ECG app has three data-handling faults to fix. When a region's count is switched back to 1, its FAP table gets created again even if it already exists. When a user opens a data file that is invalid or the wrong kind, the current data is cleared before the file has been checked, so their work is lost. After a pathology is deleted, the pathologies tab does not end up in a consistent View state.

In the `case 1` branch, the code builds `sNameTableFap` from `newValue`, calls `AddNewTableFap`, and then adds a "ФАП1" row, without checking whether `dataSet1` already holds that table. If a table of that name is already there, adding it again is probably an error or produces duplicate rows. I'll check `dataSet1.Tables.Contains` first and break out of the case early when it returns true. That is simpler than rewriting `AddNewTableFap` to be idempotent.

The file-open handler clears `dataSet1` and unbinds the three grids first, and only then deserializes the file. If `Deserialize` throws, or the file is not the expected shape, the old data is already gone. I'll deserialize into a local `dataSetNew` first. Then I'll check the structure the later binding code relies on: the first table's first row gives the FAP table name, and that table's first row gives the assist table name. Reading `.TableName` on the assist table throws if that table is missing, which sends control into the existing `catch` before anything has been cleared. Only after that do I clear, unbind, and assign `dataSet1 = dataSetNew`. `fs` still has to be closed on every path, and I need to look at how the existing code handles that. A test should load a malformed file and confirm that the previous data and the grid bindings survive it.

For pathology removal, `SetPatTabState(View)` runs before `FillListOfPathologies`, so the refill probably overrides the view state or selection it sets. Calling `SetPatTabState` after the list is refilled should leave the tab correctly in View mode.